A user who has no settings stored on the server gets no usable settings preset on first start. Such a user should start from the "Default" preset in the game settings references, in the system language, so the first boot completes and settings are usable.

Right now Initialize always builds CurrentPreset straight from GameServerApi.GetSettings(). A freshly signed-up user probably has nothing stored on the server yet, so the preset is built from an empty or null JSON object. That leaves the settings without valid values, and everything that dereferences the preset afterwards probably breaks. The fallback should come from data the game already ships. The GameSettingsPresets reference has a "Default" entry, and the GameSettingsPreset constructor overload that takes a language lets me start it in GetSystemLanguage().

The check covers both a null result and an object with no keys, so each case goes down the default path. A user with real server settings keeps the existing path. I need to import the GameReferences namespace for ReferencesNames. This relies on the references being loaded before the settings manager initializes, which still needs a look. A boot test should start as a new user and assert that SettingsManager.CurrentPreset is not null and that no errors were logged.